The BLL and DAL wrapper methods are cluttered with pointless temporaries. Some allocate a new DataSet that gets overwritten straight away, and others store a result only to return it. We want these pass-throughs to read as plain delegations to the data layer, with identical behaviour.

In this vendor class, SaveVendor, GetVendorsWithProducts and ActivateDeactivateVendor each call the matching DAVendor method, store the result in a local (result or ds), then return it. The same pattern is spread across the BLL and DAL classes. It is worse where a fresh DataSet is built and then overwritten at once, because that allocation is wasted and suggests the method never returns null. In fact, whatever the data layer returns, null included, passes straight through.

I'll collapse each of these into a direct return of the delegate call. Signatures stay the same, and so do the default paramList = null on GetVendorsWithProducts and the doc comments. I won't add null-coalescing into an empty DataSet, because that would change behaviour for callers that check for null. A test can pin down that each wrapper returns exactly the object or bool its data-layer method returns, including null.